When exactly one thumbnail is selected and I delete it, the confirmation names the photo in the viewer, not the selected thumbnail. If the two differ, the dialog names the wrong file while a different one goes to the Recycle Bin. The prompt should name the photo that actually gets deleted.

When n is 1, the prompt takes its file name from viewerPhotoInfo.FileInfo.FullName. The old comment admits this assumes the viewer photo and the selected thumbnail are the same. That assumption can fail. The delete works on the thumbnail selection, so the user can be asked to confirm one file while another is removed. The name has to come from the same source the deletion uses, which is thumbPanel.SelectedPhotos. From how it is enumerated, that is probably a dictionary-like collection keyed by PhotoInfo.

I'll loop over its DictionaryEntry items and cast the key to PhotoInfo. With n equal to 1 the loop yields exactly one photo. I still need to confirm that n is really derived from SelectedPhotos, because if it counts something else, selectedPhoto could stay null and throw. The multi-photo branch already uses only the count, so it stays as it is. A test should view one photo, select a different thumbnail, trigger delete, and check that the prompt names the selected file.